After an export is saved, the routine that lists the "ISatis-S" backup files and groups them by kind does not work. The grouping key is wiped as soon as it is computed, and the listed names may not match the archive paths built elsewhere. Saved backups should be listed and grouped reliably, kind by kind.

The loop keeps every file whose name contains "ISatis-S" and stores fic exactly as the enumeration returns it. After sorting, it walks the list. For a file that takes the first branch, it takes the prefix fic.Substring(0, lgfic) into nomfichiersauv2, then sets nomfichiersauv2 to "" on the very next line. The kind prefix is therefore never kept, and every later comparison is made against an empty string, so files of the same kind are never grouped. That clearing line has to go.

The other problem is how the names are stored. The backup archives are now built as Rep.Sauvegarde + "\\" + name, and the prefix is cut at a fixed length lgfic. So the stored names probably need the same form: the folder, a backslash, then the bare file name. I will rebuild each one from Rep.Sauvegarde and Path.GetFileName(fic) rather than trust whatever form the enumeration hands back, so the offsets and comparisons line up. If Rep.Sauvegarde already ends with a separator, this produces a doubled backslash, and I still need to check that. A test should run the export through MajPatientsExportes, which now calls RunBackup. It should check that the in and out archives appear under the expected names, and that the listing groups them by kind instead of treating each file as a new group.